Cloning a policy into a new baseline breaks for features whose plugin takes the BIOS password, such as the Sure Start policy. The stored settings leave the password out, so the copy is built from incomplete input. Cloning should work for these features as it already does for Work Wise, and the new baseline should hold exactly the same settings as the source.

Today the clone test only covers WORK_WISE_POLICY, and it checks one value, that "LockOnWalkAway" reads back as "Enable" in the copy. That proves little. ClonePolicy reads the stored settings and hands them to CreatePolicy under the baseline's name. For a plugin with an sPasswordAttributeName, the BIOS password is never stored, so that key is missing from the dictionary. The fix on the SDK side fills in the site's stored password, or an empty string when RetrieveBiosPassword does not succeed. That mirrors what the wizard's save passes, rather than failing the clone or asking the caller for a password.

On the test side I turn the fact into a theory over WORK_WISE_POLICY and SURE_START_POLICY. Sure Start exercises the password path. I replace the single-key check with a full comparison of the read-back settings of the source and the copy. Both are ordered by key so that dictionary order does not matter. The test should still show that the copy lands in a new baseline named "Source". It should also show that the copy matches the source setting for setting, and that no password-only difference leaks into what is stored.